When a conversion run ends, the wizard does not always come back to the same ready state. Success, a failed archive, an unexpected exception, and a restarted run that throws each end with their own clean-up step, and those steps differ from one conversion path to another. So what the user finds after a run depends on which path ran and how it stopped. Every one of these endings should leave the window ready for the next run in the same way, so the user can start again right away.

In this file, every exit from a run calls EnableDisableForm. That covers the early return after the file list is shown, the completion path just before the TopMostMessageBox summary, the bare catch around the restarted run, the per-archive catch that shows the error and returns, and the outer catch that shows ex.Message. Other conversion paths end their runs differently. One calls this.EnableConvertButton, and another calls SaveChanges, which a comment there says "still runs" even after an error. Each path has its own idea of "done", so what the user can do after a run depends on the path.

I want one re-enable step, resetStatus, that every path calls. The new part of MainWindow is meant to hold it alongside the other wizard state. The other option is to keep EnableDisableForm here and try to make EnableConvertButton and SaveChanges behave like it. That would leave three names to keep in sync, and whatever EnableDisableForm toggles would still not match the others. A single method puts the rule in one place. I have to check what EnableDisableForm, EnableConvertButton and SaveChanges did before, so that resetStatus covers the state the user needs back. I also have to check whether anything else still calls them. That includes the hunk around line 1001 in the other file, which I still need to look at.

The order around the message boxes stays as it is. On success the reset comes before the modal TopMostMessageBox, so the form is already usable when the dialog closes, and the optional second notice under showCompletionNotice follows. On the per-archive failure the error box comes first, then the reset, then the return, and no completion message is shown. The bare catch around the restarted run and the outer exception handler both reset as well. If I missed any of these branches, the window could be left half-disabled.

A test should drive each ending through every conversion path: normal completion, a failure on one archive, an exception while creating the output folder, an unexpected outer exception, and a throw in the restarted run. After each one it should check that the window is in the same ready state and that a second run can start. It should also check that the completion message shows only on success.